In arcade mode, skills a player learns in the skill tree are lost when the game is saved and reloaded. Tiers, passive effects and skill-button assignments come back empty. Learned skills should survive a save and load like stats and items do, so a resumed run keeps its build.

Saving an arcade game today writes stats, skill points used and inventory items into the arcade data, and loading restores the inventory. The skill tree never takes part in either step. Its skill assets also outlive scenes, so a new scene can inherit levels from a previous player. I'll store each learned skill as a "name=level" entry on the arcade data. The tree then saves and loads itself next to the inventory calls in the game controller. Reloading means resetting the tree first: clear passive effects, zero the tier levels, zero every skill's level and applied level. Then it rebuilds each tier total from the saved levels, reapplies passives, and equips learned active skills on the skill buttons. Skills with no entry fall back to 0. The tree's startup code also has to zero the levels for the same scene-lifetime reason.

The existing save/load test in the game scene should pin this down. Before saving, it spends a point on "bash" through the tree's SpendPoint. After the reload, it asserts that bash is level 1, tier 0 is level 1, and no skill points are left. It also checks that a skill button holds bash. The test scene's component filler treats empty AudioClip arrays as missing so they get filled, which the new path probably needs.